Tests that need a module's shipped seed file in the session's NVRAM each copy it themselves. One test class has a private helper. Another walks up to the repo on its own and copies into an NVRAM subfolder. Seeding should work the same way everywhere and should support a subfolder under NVRAM.

Right now FileModulesTests has a private Seed. It walks up from AppContext.BaseDirectory until it finds Modules.csproj, creates root\NVRAM, and copies folder\file there. The other test class does its own walk, looking for a directory named 002_LCENGJson rather than the project file. It then creates NVRAM\LCEngine and copies circuits.json into it. The two paths differ in how they find the repo and where the file lands, and the private helper cannot target a subfolder.

I'll move the helper into HostRun next to NewRoot and Run as a public static Seed. I'll add an optional `to` argument, defaulting to empty, so Path.Combine(root, "NVRAM", "") still gives the plain NVRAM folder. Both callers then switch to HostRun.Seed: the LCEngine case passes "LCEngine". Going by the callers shown, Modules.csproj probably sits above the module folders, so one locator can serve both. If it doesn't, the loop walks to a null directory and throws, so that needs a check. Existing tests should keep passing, which confirms the file lands where each module reads it.